Every UI test class that runs against the in-process game server repeats the same setup. Each one holds the server, exposes the current client player, turns guidance off for the test and back on afterwards, and carries its own frame-pumping wait loop and click helpers. The social tests should drop that copy and take the common plumbing from one shared place, so that a fix to the wait or the guidance handling reaches every suite.

Today SocialTests implements IClassFixture<GameServerFixture> and IDisposable itself. It stores fixture.Server in a readonly field and sets CommonDefines.bGuidance to false in the constructor, then back to true in Dispose. It also defines Me as CoreGame.Instance.ClientPlayerInstance and a Frames loop that pumps Engine.Frame with a 2 ms sleep until a condition holds or 10000 ms pass. SignInTests, CarShopTests, MaterialShopTests, CarLevelUpTests, PartsShopTests and BattleTests carry nearly the same block, and several of them also repeat Click, Shown, Text and an Acc lookup. I am moving all of that into a shared GameTest base that takes the fixture, and SocialTests will only pass the fixture up through its constructor. The [Collection("MyNetWork")] attribute stays on the class.

The base class probably has to take over the fixture interface and the guidance reset in Dispose, so that behaviour should be checked there. SocialTests keeps Locked and Record because they look accounts up by name, which the other suites don't do. Its Click is the awkward part. It calls Player.Click on the found object rather than sending a "click" console command, which is probably what the shared Click does, so I keep it as a static method marked new to hide the base version on purpose instead of silently changing how clicks reach the UI. The existing social facts, such as the friend-request one, are the check. They should pass unchanged, and guidance should still be back on after each test.